Two problems in the game's event scheduler. When an event's id changes, scheduled tickets on other islands or maps that happen to use the same old id get renamed too, so the wrong events run. Also, removals requested while a ticket is running are not applied right after that run. Both should behave correctly.

In event_id_changed, the loop over scheduleList compares only event_id against old_id, and the comment says outright that island_id and map_id are ignored. Event ids are probably only unique within one map, so a rename on one island and map also rewrites unrelated tickets elsewhere that share the number. I want the match to require event_id, island_id and map_id together. I'll update the comment to match. A test should schedule tickets with the same id on two maps, rename one, and check that only that ticket changes.

The second fix is in the run path. After a ticket runs, any removals queued in events_to_remove during that run should be applied. I'll call remove_schedules() and refresh() when the list is non-empty. I do this before the periodic re-add check, so the list is settled before the ticket is rescheduled. The currently_running_schedule_removed guard still stops a cancelled periodic ticket from coming back. A test should cancel one ticket from inside another's callback and confirm it is gone right after that run.